Level meter slots for a controller are filled by meter type instead of by position. As a result, the meter at index 1 can show up as present in slot 1 when it really belongs in slot 2. Each slot should match the meter at the matching IndexOnController, so the dispensing sync report shows the real layout.

Right now the query selects IndexOnController and Type for the controller's level meters and sorts them by Type in descending order. The slots are then filled from the first rows using ElementAt. So every meter with a non-zero type lands in the earliest slots, whatever index it has. Types 0, 2, 0, 1 come out as true, true, false, false instead of false, true, false, true. The total count of non-zero types is still correct, but which slot is present is wrong.

I plan to sort by ControllerID (the projected IndexOnController) in ascending order. That way slot N reads the meter at index N-1, and I will update the comment to say so. This assumes the indices run in a row with no gaps. I should probably check that, because a missing index would still shift the later slots. The ElementAt limitation is left as it is: it still throws if there are fewer than four rows. A test should check that types 0, 2, 0, 1 produce false, true, false, true with a count of 2.